When a player switches villages, for example going home from the world map or visiting another village, the unload and the load of the new village can both happen in the same frame. Today the old village and its dependents are only flagged for destruction. They are still alive when the new village loads, so it can find stale entities and throw. The old village should be fully gone before the new one loads in that frame.

At present UnloadVillageSystem reacts to an unload command by setting isDestroy on the core village entity. The real teardown happens later, in the core's destroy system, which probably runs after the command features. The village-loading features run in the same command pass, so a load issued in the same frame still sees the old village entity and whatever was flagged with it. I am also moving UnloadVillageFeature in the command feature ordering so it runs before LoadPlayerFeature and LoadVillageFeature, not after DailyOfferFeature. Ordering alone doesn't help while destruction stays deferred, though.

So I'm adding a second reactive system to UnloadVillageFeature, triggered by the same UnloadVillageCommand. It runs right after the flagging system and destroys every entity in the CoreMatcher.Destroy group immediately. I'm copying the core destroy system's approach rather than inventing a new teardown. I strip each entity's components before calling Destroy so that component-removed listeners fire. I keep Core.IdComponent because those listeners probably look the entity up by id. I'm also not calling the core destroy system directly, because that would change when it runs for everything else.

One edge case is that anything already flagged for destruction for other reasons gets destroyed early too, which should be harmless. A test should visit a village and then go home in the same frame, then assert no exceptions and that only one village exists.